In the bus decoder dialog, users can select several channels in the source and target lists, but the view model never learns which ones are selected. Its move buttons therefore cannot follow the selection. The view model's selected-channel collections should always mirror what the user has highlighted in each list.

Today this view's code-behind only forwards mouse events such as PreviewMouseMove to OwnVM. The view model exposes SelectedSourceChannels and SelectedTargetChannels, but nothing fills them. A multi-select list's SelectedItems cannot be bound two-way, so a plain binding is not an option. I could pass SelectedItems as a command parameter when a button is pressed, but then the buttons' enabled state could not track the selection as it changes. An attached behaviour would be a separate mechanism to build and maintain. A SelectionChanged handler on each list is smaller. It applies only the delta: it removes e.RemovedItems first and then adds e.AddedItems, so the collection keeps no stale entries and does not need to be rebuilt each time.

If OwnVM is null, the handlers do nothing. The cast to DigitalChannelViewModel assumes the lists hold only channel view models. Another dialog view has the same two lists, so I make the sync helper internal static and reuse it there rather than copy it. The XAML of both views has to hook SelectionChanged on both lists. A test should check that selecting, deselecting and multi-selecting keep each collection equal to the list's selection.